The top and bottom popup boxes in this screen use `DordarioShapeView.ShapeType.RoundedRectangle`. Other screens refer to their rounded boxes by different names, and these references no longer line up with the shape type that is actually defined. As a result the rounded corners don't build or render as intended. The shape selection here should match the one the rest of the app uses for boxes rounded on selected corners.

Right now casioShapeViewTopBox and ButtomBoxFrame both set Shape to DordarioShapeView.ShapeType.RoundedRectangle. Each one passes a Corner mask, true for the top two corners on one box and true for the bottom two on the other, which means it wants rounding on only some corners. Other screens name the same idea in different ways: RectangleRound, RoundRect, RoundedRect, ROUND_RECTANGLE. Those are being moved to a single value, Radii, so this file's name is probably now an orphan as well.

I'll switch both boxes to ShapeType.Radii. I won't invent a local alias, because the other screens that use Corner masks are converging on Radii, and matching them keeps the per-corner behaviour consistent. BackgroundColor, BorderWidth and Corner stay as they are. Afterwards I still need to check that Radii really honours the Corner array. A visual check should confirm that only the intended corners are rounded on each box.